The printing test that checks one job lands on each of the A4 and label queues depends on the number of completed jobs CUPS reports going up by one. CUPS keeps only its last 500 jobs. On a machine that has already printed that many, the count stays flat, so the wait times out and the test fails even though printing worked. The check needs to recognise the new job on each queue however much history the machine has.

Right now `CompletedJobs` runs `lpstat -W completed -o <queue>` and returns how many lines it prints. The test reads that number for CytaviaA4 and CytaviaLabel before starting the run. It then waits for each count to reach its old value plus one and asserts the A4 count once more after `Stop`. Once CUPS's 500-job history is full, every new completed job pushes out the oldest, and the line count stops growing. Counting lines is the wrong signal. Job numbers keep rising, though, and each lpstat line begins with "queue-number". I'll have `CompletedJobs` parse that number out of the first token and return an int array instead of a count.

In the test I'll take the highest job number per queue as the baseline, using `DefaultIfEmpty().Max()` so an empty queue gives 0. Then I'll wait until exactly one completed job on each queue is newer than its baseline, and assert the same for A4 after stopping. Asking for exactly one, not at least one, still catches a duplicate print. I'm assuming job ids stay unique and increasing across the trimmed history. The helper also needs `System.Linq`. If lpstat ever prints a line that doesn't have that prefix shape, `int.Parse` will throw, which is probably better than miscounting quietly.